The insert-statement translation code is full of explicit casts to object when it adds items to its untyped lists or sets ColumnExpression entries: integer positions, FunctionCalls nodes and date strings. These casts do nothing and make already dense logic harder to read, review and change. They also show up across the select, create, string-function and date-function code. I want these redundant casts gone so the code reads plainly. The SQL the translator produces must stay exactly the same, including DEFAULT-value handling and date-column conversion for both VALUES lists and subqueries.

Right now this insert code wraps almost every value it stores in an untyped collection in an explicit cast to object. Examples are `positionsList.Add((System.Object)i)`, `datePositionsList.Add((object)(i + 1))`, `datePosList.Add((object)pos)`, `datePosList.Contains((System.Object)(i + 1))`, and assignments such as `((SelectColumn)selCol).ColumnExpression[0] = (System.Object)fc` or `(System.Object)("'" + str + "'")`. The receiving parameters and indexers already take object, so each cast only repeats what the compiler does implicitly. They add noise to methods that are already hard to follow, which matters most in the DEFAULT-position scan and the date-format branches.

The casts are pure redundancy. An int passed where object is expected is boxed either way. A FunctionCalls or string assigned to an object slot is a widening reference conversion either way. Dropping the cast changes neither the value stored nor its runtime type. I will simply delete each cast and change nothing else. Swapping these lists for generic ones is not part of this. It would ripple into every reader of positionsList, datePosList and ColumnExpression, and that work belongs elsewhere. I apply the same mechanical cleanup in the related select, create, string-function and date-function code, so the pattern disappears everywhere and not just in one file.

The edge case that needs the most care is `datePosList.Contains(i + 1)`. It only works if the lookup still finds the positions added earlier with `datePosList.Add(pos)`. Both sides are boxed ints before and after, and ArrayList-style Contains compares with Equals, so a boxed 3 still matches a boxed 3. For that reason I don't expect a behaviour change. The arithmetic also stays exactly as written. That includes `i + 1` normally and `i - 1` when `i == valuesList.Count - 2` in the DEFAULT loop, and that loop still runs only when `valuesList.Count > 3`.

One thing still needs a look: whether any of these collection types is a custom class with typed Add or Contains overloads. If one of them had, say, an int overload, removing the cast could change which overload is chosen. I expect they are plain ArrayLists, like `subQueryColList`, but I'll confirm before relying on it. The same goes for ColumnExpression: I'll check that its indexer is object-typed and that no implicit conversion operator on FunctionCalls or a string-typed setter is involved. In the other files, comparisons like `(System.Object) usingIndex != null` become `usingIndex != null`. For a null check on a string, reference equality and the string `==` operator agree, so those changes are also neutral.

Nothing else has to change alongside this: there are no signatures, no call sites and no new types. The comments near these spots still describe the logic correctly, because the logic is untouched. Other unchanged code in these methods stays as it is.

Tests should pin down that the translated output is byte-for-byte the same. One case is an INSERT with a VALUES list of more than three items that includes DEFAULT, both in the second-to-last position and elsewhere, so both the `i + 1` and `i - 1` branches run. Another is an INSERT into date columns with an explicit column list and without one, which exercises dateColNameList and datePositionsList. A third is an INSERT … SELECT where date positions found from metadata must match subquery columns through Contains, producing the wrapped FunctionCalls. The last group covers the literal rewrites that produce `'1900-01-01 …'` strings and quoted numeric dates. Their outputs should be compared against the results before the cleanup.